The managed Settings wrapper holds a pointer to native settings, but callers cannot create it with a native object behind it, set or read named values, or have that native object freed. This makes settings unusable from .NET and leaks native memory.

Today Settings only exposes a nativeSettings pointer and methods such as Install that act on it. Nothing in the class allocates that pointer or releases it. A caller can therefore only get at Install and the other existing calls, with nothing to configure beforehand and no cleanup afterward. I give Settings a constructor that calls Module1.SettingsCreate. I add Set(name, value) and Get(name) wrappers around Module1.SettingsSet and SettingsGet, using the same try/catch around Module1.HandleException that Install already uses. Get returns null if the call throws.

For teardown I follow the pattern going into User, GuestSession and HostSession: an OnDestroy that deletes the native object through Module1.Delete only when the pointer is non-null and then nulls it, so a second call does nothing. OnFinalize simply forwards to OnDestroy. Whether and how OnFinalize and OnDestroy actually get invoked still needs a look. A test should create Settings, round-trip a value through Set and Get, and confirm that destroying the object twice does not double-free.